The results-popup test fakes a run: it sets the gold, bonuses and poro counts by hand and calls the save methods directly. It should instead play a real run from the setup screen until Baron eats the player. That needs a game screen that already carries the game-over popup.

At present the game-screen setup in this test host builds the game-over popup inline. It creates the "results popup" object and its "results panel", then adds the tally labels and buttons. Last it attaches a disabled SetGameOverScreenInfoBehavior with timeToArriveAtEndValue 2. No other scene setup can reuse any of this. The story-style game screen in the other host has no results popup at all, so a run that starts from the setup screen has nowhere to show its results.

I'll move that popup construction into its own public static method that returns the popup root, which is panel.parent. The existing setup then simply calls it. The story host can call the same method, deactivate the popup as the scene keeps it, and assign it to PopupCollection's gameOverPopup. This avoids copying the whole panel a second time.

The test should drive a real run until the popup becomes active. It should check that hasBeenEaten is set and that lives are at 0. It should also read the total-gold label.